When the STM32 bootloader's reply reaches the serial port in pieces, with the ACK byte in one chunk and the data in a later one, the loader drops the data. Reading chip information then fails or shows garbage. The loader should read the whole reply however it is split, and a test should prove it does.

Today SerialDataReceived reads whatever BytesToRead holds, and the first byte decides the result. On an ACK it stores the chunk in SerialReadBuff only when n > 1. A lone ACK is stored nowhere, and the payload that arrives in the next event starts with a data byte rather than an ACK, so it is never stored either. Readers of SerialReadBuff[0] rely on the ACK and payload sharing a chunk, which real serial lines do not promise. I plan to keep reading after an ACK with ReadByte until the port times out, then store the whole reply if it is longer than one byte. The other option is to stitch chunks together across events, but that would mean tracking state between events. Reading until the line is quiet is simpler.

The fake line needs a way to send the first byte alone and the rest a little later, each with its own DataReceived event. It also needs to raise events the way .NET does: one handler at a time, and none once the bytes are already read. Otherwise a second event could see an empty buffer or a stray chunk. The fake port also needs a short ReadTimeout, as SerialPortOpen probably sets one, so that the read loop ends. The test should call ReadData with split answers and check that version, device ID, UID and flash size are all reported.